Wiring up a parent–child link between elements is written out twice in the data model: once when a new connection is made and once when connections are rebuilt after loading. Both should set up links in exactly the same way, so that the two paths cannot drift apart. Behaviour must stay as it is.

Right now the method that connects two elements adds a row to the ConnectionTable and then calls parent.RegisterChild(child) followed by child.RegisterParent(parent). The load path walks every row of ConnectionTable, looks up both elements in m_Elements by ParentId and ChildId, and makes the same two calls in the same order. A static Unregister(parent, child) helper already exists for the reverse direction. Because this pairing is duplicated, a future change to one side, such as an extra check or a different call order, could easily miss the other.

I'll add a static Register(parent, child) next to Unregister and have both places call it, keeping the order the same: RegisterChild first, then RegisterParent. The lookups into m_Elements move straight into the arguments, and a missing id behaves the same way it does now. Existing tests that connect elements, then save and reload, should still see the same parent and child links on both sides, and that is what a test needs to confirm.